Calling a COM method that takes no arguments through the reflection wrapper's InvokeMember fails. Building a ParameterModifier with a count of zero throws, so parameterless COM members can't be invoked this way. Such calls should work, and by-reference handling for methods with arguments must stay as it is.

Right now InvokeMember always builds a ParameterModifier sized to parameters.Length. It copies each outFlags entry into the modifier and hands it to comType.InvokeMember wrapped in a one-element array. A ParameterModifier needs a count of at least one, so an empty parameters array makes the constructor throw before the COM call is even attempted. That is why no-argument methods fail.

The fix is to build the modifier only when parameters has elements and to pass null as the modifiers array otherwise. The loop then writes into the first element of that array. I keep the array itself nullable rather than inventing a dummy one-slot modifier, because a modifier with a slot that matches no argument would be misleading. It might also upset binding. With zero parameters the loop body never runs, so nothing indexes a null array.

Tests should cover three cases: a parameterless COM call succeeding, a by-reference argument still being written back into parameters, and outFlags longer than parameters still being accepted.